The fin-drawing code in MOD_Helical refers to PileFinArrangement, PileFinConfiguration and Project3D by short, unqualified names. This relies on implicit project-level resolution, which is fragile and ambiguous. Make these references explicit so the code compiles and resolves without relying on imports or module promotion. Drawing behaviour must not change.

The loop over MyFins draws each fin arrangement. It looks up the matching configuration with PileFinConfiguration.ReturnIndexFromTag against Project3D.PileFinConfigs, skips it when the index is negative, and skips it again when GetLstart gives a negative start. All of these names are bare. They resolve only because VB promotes module members, or because a project-wide import happens to be in place. Other modules are moving to full qualification: MOD_PileFins for the fin types, MOD_3D_Project for Project3D and GeneralInfo, and ModMain for HelicalAnchors. So this file should follow the same pattern. Then a name clash, or a dropped import, cannot silently bind to the wrong symbol.

I'll qualify only the identifiers that are actually referenced. That covers the loop variable's type, the static ReturnIndexFromTag call, and both Project3D.PileFinConfigs accesses. I will not add an Imports line, because the codebase is converging on explicit module prefixes and that approach is clearer. The logic stays the same: the Ind >= 0 and LS >= 0 guards, and the pen setup. Other unqualified references elsewhere in this partial module probably need a look too. A check should confirm the project builds and that fins render as before, including arrangements whose tag matches no config, which should still not be drawn.